A task does not remember which of its actions is being run or edited. A task list also cannot say which of its tasks is the project's current one. Code working on a task's actions has to carry that state around by itself. We want each task to expose its current action, and each task collection to report the project's current task, but only when that task belongs to the collection.

CTask today holds its name, linked project and action list, plus a deserialized action array. It has no notion of a current action. CTasks is a bare list with no link back to the project that owns it. CProject already has a CurrentTask. So the natural place for "current task" stays the project, and CTasks only needs a back-reference to ask it.

I'd rather not keep a second copy of the current task inside CTasks, because the two copies could drift apart. Instead CTasks gets a Friend Project property. Its CurrentTask returns the project's task only when mlstTasks contains it, and Nothing when there is no project or the task lives elsewhere.

On CTask, the current action is transient run or edit state, so its field must be marked NonSerialized. Otherwise saving a task would drag an extra action reference into the stream.

The CProject constructor has to set Project on the system task group's tasks. Other CTasks instances stay unlinked and probably still need a look.

Tests should pin down three things:
- CurrentTask is Nothing without a project.
- It is Nothing when the project's current task is in a different collection.
- CurrentAction survives a set and get, and is Nothing again after serializing and loading.